The image-resize window stores the original width-to-height ratio in a field called `proc`, and it uses a local flag called `ctrl2` to record that the typed width was pulled back into range. Neither name says what it holds, so the width-clamping and height-following logic is harder to read than it should be. The wanted outcome is that both are renamed to describe their meaning. Behaviour must not change: the suggested width, the truncated height, and the clamping range all stay as they are.

Right now `proc` is set in the constructor to `ChangeImage.Width * 1.0 / ChangeImage.Height`, which is the aspect ratio kept as a double. In `txtSizeWidth_LostFocused` the height is computed as `(int)(w / proc)`, so it is truncated. The local `ctrl2` becomes true when the width is below `(int)(ChangeImage.Width * 1.1)` or above `ChangeImage.Width * 4`. When it is set, the clamped width is written back and the handler calls itself again. The logic is fine. Only the names hide it, and the comments already have to explain what each one means.

I'll rename `proc` to `aspectRatio` and `ctrl2` to `clamped`. This is a pure identifier rename, so I'm not adding a helper or reshaping the recursion. That would mix behavioural risk into a readability change. The same kind of cleanup is happening in the sibling windows, such as `hasPeriod`, `frameIndex` and `firstEngineMap`, so the naming style stays consistent. I'm leaving `NewWidth` and `NewHeight` alone.

Every use of the two names lives in this file: the field declaration, the constructor assignment, the height division, and the flag's declaration, its two assignments and its check. I need to catch all of them. The comment about a zero height giving an infinite ratio still applies and needs no edit. There is nothing new to test. An existing or quick manual check should confirm that 1000 * 500 still suggests 1100 * 550, and that entries below 1100 or above 4000 are clamped and written back as before.